Personal property records are not loading or saving their type correctly. The code reads and writes a `type` column on `persProp`, but the table stores it as `typeId`. Personal property type should round-trip correctly, so that lookups and edits through the site behave again.

Right now the loader reads the property type with `psReader.GetString("type")`, and the update statement writes `SET type=@type` on `persProp`. The column is now `typeId`, so the read fails on the missing column name and the UPDATE targets a column that does not exist. Either one breaks loading or saving a personal property record. The fix is to use `typeId` in both places. I'll keep the `@type` parameter name so that `addParcelParameters` and its callers stay as they are; only the SQL column name and the reader key change. I'm keeping the C# field `type` as a string for now. Whether `typeId` holds an integer, which would make `GetString` throw, still needs a look at the schema.

I'll also search for other queries in the project that still refer to `persProp.type`, such as an INSERT or a select elsewhere, since those probably fail in the same way. A test should create a persProp row with a given `typeId`, load it, change the type, save it, and read `typeId` back from the database. It should delete its row afterwards.